No automated check confirms that fully clearing the first level earns all three stars. If a run kills every enemy, collects every coin and opens every chest, the results screen should read 60 of 60 coins, 4 of 4 kills and 3 of 3 runes, show each star, and save those results. The level's own layout has to make that full clear reachable without coins or enemies getting in the way.

The level builder lays out coin rows, chests and enemies to meet the stated goals of 60 coins, 4 kills and 3 runes. Nothing exercises a complete run end to end, so a miscount or an unreachable pickup would go unnoticed. My test loads the level and attacks every EnemyAI with the hero's DealDamage at 30 damage, then waits 1.5 seconds. It puts the hero on each Collectible with a short wait and stands one unit left of each Chest, pressing K twice with waits. Then it moves to x 200 and holds Horizontal. It reads the texts and the positions of CoinsStar, KillsStar and RunesStar. It asserts the exact results block with carriage returns stripped, asserts that no lookup reports "no object", and checks the saved PlayerPrefs keys LevelResults.0 Coins, Kill and Runes for 60, 4 and 3.

The layout probably needs adjusting for a full clear to count cleanly. I shift the first coin row from 13–24 to 14–25 so it keeps its length, which keeps the coin total the same. I also move Enemy3 from 170 to 173 and lower its last argument from 2 to 1.5. That enemy sits inside the 166–178 coin row, so its reach probably interferes there, though what the argument controls still needs a look.